Attribute values read from the data table come out wrong on machines whose locale uses a comma as the decimal separator. Values like "1.5" get misread there, or fail to parse. Parsing should give the same numbers on every locale, the same way the awaken and enchant tables already behave.

Right now the attribute loop splits each entry, maps the first token to an AttributeType via StringToEnumObject, and parses the second with Convert.ToSingle(string). That overload uses the current thread culture. So on a German or French system "1.5" is probably read as 15 or throws, depending on the culture's group separator rules. The existing comment even points out that this differs from the StringToFloat used for awaken and enchant tables. Data files are authored with '.' decimals, so parsing has to be culture-independent.

I could switch this call to StringToFloat for consistency. But I'm not certain of its exact behaviour, so the smallest fix is to pass CultureInfo.InvariantCulture to Convert.ToSingle. That needs a System.Globalization using, and the comment should be updated to match. A test should set CurrentCulture to something like de-DE, load an entry with a fractional value, and check that the parsed float matches the invariant value.